When a player starts a revenge challenge whose league is fixed by the opponent, the game ignores that league and uses the player's current league instead. A fixed revenge challenge should be played in the opponent's league, as its challenge intends. Arcade mode should still force Beginner.

Right now updateScreenWRTGameMode runs first, and for a revenge challenge it sets GameManager.hardMode from the opponent and writes it into the resume data. The very next statement then unconditionally assigns hardMode from ProgressManager's playerCurrentLeagueIndex. That clobbers the opponent's league, and the existing comment even admits it. Only the later arcade check can change it again. The cause is simple ordering plus an unconditional overwrite.

I would rather guard that one assignment than reorder the calls. The comment says updateScreenWRTGameMode runs before the progress-based assignment, and moving it could disturb other modes. The guard skips the overwrite only when gameMode is Revenge and CurrentRevOpponent.ChallengeType is greater than 1, which I take to be the fixed-league challenge types. Revenge challenges with ChallengeType of 1 or less still get the player's league. The arcade Beginner override still applies after the guard and wins in every case.

Two things still need a look. First, CurrentRevOpponent must be non-null whenever gameMode is Revenge here. Second, the resume data written earlier must match the final hardMode.

A test should check three cases. A revenge opponent with ChallengeType above 1 keeps the opponent's league. A lower type falls back to playerCurrentLeagueIndex. Arcade mode always ends on Beginner.